Our data-class properties and the Serializable attribute use namespace-relative names such as System.Guid and System.DateTime. Inside LorveTra these can bind to the wrong type or fail to compile if a nested or sibling namespace or type named System ever appears. The declared types should always resolve to the framework types.

Right now NSResourceDiscovery carries [System.Serializable()] and declares DiscoveryEventGuid as System.Guid and StartTime as System.DateTime. The compiler resolves these names relative to the enclosing LorveTra namespace first. So anything called System that is reachable from there would shadow the framework namespace and quietly change what these signatures mean. Anchoring them with global:: rules that out. The same data-class pattern repeats across the LorveTra row classes, so I'm applying the same qualification to each. Doing it everywhere, instead of fixing one file, keeps them uniform.

I'm limiting this pass to the attribute and the property type declarations. The casts inside the getters and the `new System.Guid(...)` calls in the constructors still use the unqualified form in at least some of these classes. Those probably deserve the same treatment later. Behaviour shouldn't change. A build is the real check, ideally with a temporary type named System declared inside LorveTra to prove the qualified signatures still bind to the framework types.